Several indicators in this file use internal names that mislead readers. In the Hull moving average, the full-period WMA is called "recycling", which says nothing about its role. In the smoothed RSI-style indicator, the stored previous averages are called "dual", and the bar-tracking field is a generic "counter". Please give these clear, descriptive names without changing any output. Also, the CMO-driven adaptive average has a NaN special case with a comment claiming CMO can read NaN. If that is not true, it should go, leaving the plain alpha formula.

The Hull moving average builds its intermediate series as twice the half-period WMA minus the full-period WMA, then smooths that with a WMA over the square root of the period. The full-period WMA is held in a field named wma_recycling. Nothing is recycled. It is simply the WMA of Input over Period. I want to rename it wma_full so the formula reads the way the Hull definition is usually written. The field is declared once, assigned once in OnStateChange, and read once in OnBarUpdate, so the rename touches those three places only.

In the RSI-style indicator, OnBarUpdate can run more than once per bar. The code therefore saves the previous bar's avgUp and avgDn only on the first call for a new bar, comparing a field against CurrentBar. That field is named counter and starts at -1, but it counts nothing. It holds the last bar whose first call has been seen, so lastBar describes it. The saved values are the prior Wilder averages, and "dual" explains nothing, so prevAvgUp and prevAvgDn fit better. The Hull class already has its own lastBar field. This is a separate class, so reusing the name causes no clash. I keep the -1 starting value and the inequality test as they are, so the first bar still takes the save branch and later intrabar calls still reuse the stored averages.

The third change alters behaviour, so it needs more care. The adaptive average computes volatility as the absolute CMO over 100. Today it first maps a NaN CMO to zero, and the comment says CMO reads NaN when the window has no movement. With that guard, alpha becomes zero and the average holds its previous value. Dropping the guard is only acceptable if CMO never returns NaN. A flat window would give it a zero denominator, so I need to check how the CMO in this project handles that case before simplifying. If it returns a finite value such as zero for a flat window, the guard is dead code and the comment is wrong. If it can return NaN, removing the guard would let NaN enter Value[0] and carry through every later bar via Value[1]. In that case the guard has to stay.

I am not considering any wider restructuring, such as merging the per-bar save logic into a helper. The purpose here is readability with identical output. Any extra movement would make it harder to confirm that nothing changed.

Nothing outside these classes should reference the renamed fields, since they are private members. I still want to search the file and project for the old names to make sure no partial class or generated wrapper mentions them.

For tests, the renames should produce bit-identical Hull and RSI outputs on a fixed price series. That includes a run with intrabar updates, so the first-call-per-bar save is exercised and an extra call within a bar does not shift prevAvgUp or prevAvgDn. For the adaptive average, a test should feed a stretch of perfectly flat prices long enough to fill the CMO window. It should assert that the output stays finite and equal to the prior value, which pins down the behaviour the old guard was protecting.